MDRClsDesc, the relation-class description wrapper, is declared in two source files, and the two declarations don't fit together. One is not marked partial. Both define the native holder, Handle, Clone and disposal. The native calls go through helper classes that the rest of the metadata and geometry wrappers no longer use. There is also no way to create an MDRClsDesc that owns a fresh native record, so a clone's copy has nowhere to land. I want a single, consistent MDRClsDesc whose count, relation-type, clone and dispose members all work. Callers building or copying relation descriptions rely on it.

This file holds one part of MDRClsDesc. Today it declares its own m_native of type NativeRClsDesc, a Handle property, a Clone, an empty Type setter, and the Dispose(bool)/Dispose() pair. It also carries the Count property, the empty ReleaseManagedRClsDesc hook, and the internal NativeRClsDesc holder. The other MDRClsDesc file already declares m_native, and it has its own Clone that copies into desc.Handle. That file is not marked partial, so the type cannot be assembled from both files. Simply adding partial there would still leave m_native and Clone defined twice.

The fix is to make the other file the home of the object's identity and lifetime. I mark it partial and give it a public constructor that allocates a CMDRClsDesc through Module1.@new and assigns it into m_native. That constructor is what makes Clone meaningful. The clone's own comment already says the new object must hold a record for the copy to land, and until now nothing provided one. This file then keeps only the Count property, ReleaseManagedRClsDesc and NativeRClsDesc. I drop its m_native, Handle, Clone, Type setter and both Dispose overloads. The remaining Count members read the field declared in the other part. Handle and disposal are probably defined over there as well, since its Clone uses desc.Handle. I still need to confirm both exist, and I need to check whether anything depended on the empty Type setter before I let it go.

I could instead delete the other file's members and keep these. I choose not to, because the other file is where the relation-type and mapping-type accessors and the working clone already live. Its clone also uses the same Module1 call style that the neighbouring GeoPoint and HTMLAnnInfo wrappers are moving to, with Module1.@new constructors and Module1 helpers. For the same reason I switch the remaining NetMDataMethod calls here to Module1: R_CLS_DESC_GetCount and R_CLS_DESC_SetCount in Count, and R_CLS_DESC_Delete in NativeRClsDesc's release path and in its pointer-replacement path. After that I search the project for leftover NetMDataMethod or RalteTecCore references, because those classes may no longer be the intended entry points.

The null-record behaviour stays as it is. The Count getter still yields -1 when the pointer is null, and the setter is still skipped. Once the constructor exists, a default-constructed object will normally have a record, so the -1 path mostly matters for wrappers whose allocation failed. NativeRClsDesc still frees only when _bFree is set and _ptr is non-null, and it nulls _ptr afterwards, so a second dispose does not delete the record again. Assigning a new pointer still deletes any existing one before storing the new pointer. I need to check whether that path should also respect _bFree for borrowed records, but that is outside this change.

A test should construct an MDRClsDesc and check that Count round-trips through the setter and getter. It should clone the object, change the original, and confirm the clone keeps its own value, then dispose both independently without a fault. It should also check that calling Dispose twice on one object is harmless. A build of the assembly confirms that the duplicate-member conflict is gone.